The mailing-label preview (the "Etiquetas de mala direta" screen) prints everyone matching the chosen type, birthday month, group and city. That includes customers whose record is marked "Não mala direta", who asked not to receive mail. Those people should be left off the labels. The other customer reports that share the same customer list should keep returning everyone as they do today. The labels are what actually go out in the post, so skipping the opt-out flag there means mail is sent to people who declined it.

Today listMala_Direta builds a WHERE clause on Cli_ForDAL piece by piece. It excludes by Status, optionally keeps only active records by requiring Inativo to be false, and then adds the city and other filters. Nothing looks at Nao_Mala_Direta. Both the generic report path (list, fed from ClienteRelatorioParameter) and the label preview call it, so the opt-out flag is never applied.

I don't want to filter Nao_Mala_Direta unconditionally. The same method backs the general customer report, and a plain customer listing should still show opted-out people. Instead I'll add a trailing bool parameter, malaDireta, defaulting to false so existing callers keep their behaviour. When it is true, the method appends an equality filter requiring Nao_Mala_Direta to be false, in the same style as the Inativo block, using a Bit parameter. Etiqueta_Mala_DiretaUI_Print then passes true. The list wrapper forwards parameter.MalaDireta, so the report parameter probably needs that property if it doesn't already have it. That is worth a look.

Edge case: records where Nao_Mala_Direta is NULL would fail an equality-to-false test and drop out of the labels. Whether the column allows NULL still needs checking. A test should save two customers in a unique city, one flagged and one not. It then calls listMala_Direta the way the label screen does: no real month, group or dates, and malaDireta true. It asserts that only the unflagged customer comes back.